Adding two Distance values fails when the right operand's unit cannot be converted into the left operand's unit. The conversion comes back null, and the addition then breaks when it reads the length. The addition should instead give back a usable Distance, a copy of the right operand, and the documentation should say so.

Right now the + operator calls rhs.ConvertTo(lhs.UnitOfMeasure) and reads convertedRhs.Length straight away. ConvertTo can apparently return null when no conversion exists, for example when one side has an unknown unit. In that case the operator throws a null reference exception instead of producing a Distance. The simplest fix is to check for null right after converting and return rhs.Clone() in that case. Cloning means the caller never gets back the same instance it passed in. Going the other way and converting lhs into rhs's unit would break the documented rule that the result takes the left operand's unit. Throwing a clearer exception would still leave callers without a value.

I also update the summary comment so it describes this fallback. I'm not sure whether lhs or rhs can themselves be null, so I'll check that separately. A test should add two Distances whose units can't be converted and check two things: the result has rhs's length and unit, and it is not the same reference as rhs. The existing 1 ft + 6 in = 1.5 ft case should still pass.